The prompter can only report what it is doing through outgoing webhooks, so tools like Stream Deck or OBS scripts have no way to drive it or follow its state live. I want the integration layer to run the TCP remote-control server as well. It should use the password from the integration settings, report whether the server is running, and push every prompter state update to connected clients while notifying the rest of the app. The block data in the prompter started, paused and block-changed webhook events should also be built the same way as elsewhere, not passed through as the raw block object.

Right now the integration service only knows about webhooks. It holds the settings service, an HttpClient, JSON settings and a session id, and it sends events such as prompter.started, prompter.paused and prompter.block_changed by assigning the caller's block object straight to the event's Block. A separate TCP server service is being added alongside this. It will accept line commands, require AUTH with the password when one is set, and be able to broadcast state as one camelCase JSON line. Nothing connects it to the rest of the integration plumbing yet, so no one pushes state to it or starts it with the configured password.

I'll inject ITcpServerService through the constructor rather than building a TcpServerService inside, so the listener stays a single shared instance and can be replaced in tests. The service gets a CurrentState property, and its setter is the one place state flows out. It stores the value, calls BroadcastState when the value is not null, and always raises TcpServerStateChanged so the UI can follow along. A separate publish method would let callers update the state without broadcasting it, and I want to avoid that. StartTcpServerAsync reads the password null-safely from _settings?.TcpServer?.Password and delegates to Start. Start is synchronous, so both async wrappers just return a completed task. IsTcpServerRunning mirrors the server's IsRunning. That matters because Start logs and returns without listening when the port is outside 1024-65535 or already taken, and callers must not assume it succeeded. For the three prompter events I'll build Block through CreateBlockInfo(block?.Text). That keeps those payloads going through the same helper as the other events, which probably applies the webhook's rules for block text, and it copes with a null block.

Other things have to change along with this. IIntegrationService needs the new members. The DI registration must supply ITcpServerService. The settings model probably needs a TcpServer section with Password. Whatever calls the start and paused handlers may need a look, since the block argument is now reduced to its text. I also need to check whether Dispose should stop the TCP server.

Tests should cover several cases. Assigning a non-null state calls BroadcastState exactly once with that same object and raises TcpServerStateChanged. Assigning null skips the broadcast but still raises the event with null. StartTcpServerAsync passes the port and the configured password, and passes null when no TcpServer settings exist. IsTcpServerRunning reflects the server's IsRunning. The three prompter events carry a block built from the text, including when the block is null.